On a machine set to a culture with a decimal comma, such as Russian, inspection plans do not round-trip. When a plan is recalled, its alarm limits show as "3,65" instead of "3.65", so confirming it again can change them. When readings are saved to a workbook, including from the thickness data view, decimal readings like "7.8" can land as text instead of numbers. Alarm limits and readings should show and save the same way in every culture, using a decimal point.

When a plan's settings are loaded into the wizard, Txt_AlarmMin and Txt_AlarmMax are filled with CStr(.AlarmMin) and CStr(.AlarmMax). CStr follows the current culture, so under ru-RU 3.65 becomes "3,65". The rest of the plan code probably reads these boxes with a decimal point, so a recalled and reconfirmed plan would no longer keep 3.65 and 9.35. I format both with ToString(CultureInfo.InvariantCulture) so the text matches what the user typed.

The workbook export has a subtler mismatch. Each reading is written as If(IsNumeric(Reading), CObj(Val(Reading)), Reading). IsNumeric follows the current culture, but Val always reads a point as the decimal separator. Under ru-RU, "7.8" may not count as numeric, so it goes into the cell as text. Frm_AdvThicknessDataView repeats the same expression when it saves the shown plan. That form already has Thickness, which trims the reading and parses it with NumberStyles.Float under the invariant culture. I make Thickness Friend and add a shared ReadingCellValue beside ReadingCell on Frm_InspectionPlan, which returns the Double when Thickness finds one and the text otherwise. Both export loops call it, so they cannot drift apart again. Some edge cases change. Strings that IsNumeric used to accept, such as hex literals or numbers with grouping separators, now stay text. Blank readings are still skipped by the callers.

For tests, I move the culture switch into a TestUI.InRussian helper. The wizard test sets alarms of 3.65 and 9.35, recalls the plan in Russian, checks that the boxes read "3.65" and "9.35", and checks that the confirmed plan keeps those values. The data-view save test runs in Russian and asserts that a reading cell holds a Double whose text is still "7.8".